The loadout screen built in the campaign flow scenes gives no font to equipment slot titles, equipped item names or ammo counts. They need fonts so the screen can render that text: titles and item names top-left aligned from their anchor, ammo counts top-right aligned ending at theirs.

The loadout setup in CampaignFlowScenes assigns art, the title font and drop, the next-page illustration and button offset, and the location detail prefab. It sets no font for slot titles, equipped item names or ammo. The loadout component probably exposes equipSlotTitleFont, equippedItemNameFont and ammoFont, which other files add or start using, so this scene has to fill them or that text has no font to render with. I need to check that those fields exist and what type Content.Font returns.

The title and the item name both sit left-aligned at the top of a box that begins at their anchor, so one top-left font asset at 36 can serve both. Ammo is right-aligned at the top of a box that ends at its anchor, so it needs its own top-right asset at the same size. Baking the alignment into the font asset keeps the anchor rule in one place. A comment states that rule. A test should confirm all three fields are non-null after setup and that each carries the right alignment.